On the JiaJia ticket statement export, each waybill's sheet shows a total that adds every charge together as a plain number, even when the charges are in different currencies. So MYR 30 plus USD 5 prints as 35, which is wrong. A waybill with mixed currencies should show a separate total for each currency, each labelled with its currency code. Single-currency sheets should keep their plain number total.

Right now each waybill's rows go into the table, and TotalAmount adds up Convert.ToDecimal(model.Amount) for every charge. The sum is then written into the G cell next to the "总计" label as a bare decimal. Nothing looks at CurrencyNumber, so mixed-currency waybills get a total that means nothing. I'll group the waybill's models by CurrencyNumber and sum each group, then build strings with the code in front, like "MYR30". If there is more than one group, I write them joined with a space, for example "MYR30 USD5". Otherwise I keep writing TotalAmount as a number. That way single-currency sheets still get a numeric cell, and nothing downstream that reads them as numbers breaks. I'm not going to prefix the currency in every case.

I'll update the comments on TotalAmount so they say it is only meaningful as a single-currency figure. The existing JiaJia test should gain a USD charge on WB2. It should check that the new row's amount is "5", that the TOTAL row moves down by one, and that the total reads "MYR30 USD5". WB1's total should still be "120".